Nothing tests that clicking around the device tree in the main admin window does the right thing. Selecting a module version should make that version active and show its session page. Selecting an item under the version's configuration node should open the config page with the configuration loaded. A regression here would go unnoticed.

The existing tests in AdminTools.Tests open frmMain and check things like language captions. None of them drive tvDevice. Selecting a node is how the form sets cGroup.ActiveModule and swaps Form.Page, so I want a test that starts from fresh state with Fresh.Start(), shows the form, and pumps messages with Application.DoEvents() so the tree is populated. It then sets SelectedNode directly rather than simulating mouse clicks. Setting SelectedNode should raise the same selection handler, which probably makes it stable under xUnit.

The first check picks the version node three levels down at Nodes[0].Nodes[0].Nodes[0]. It asserts that the active module is "ce308" at version index 0 and that the page is a ucSessionPage. I compare the name and index as a single tuple so a failure shows both values. The config node and its first child are found by ImageIndex 17 and 27. That is unclear as a way to identify node kinds, but it is the only marker I have, so the test relies on it and I still need to confirm those indices in the form.

After choosing the child, the test asserts three things. The page is a ucConfigPage. cMain.SectionID equals cConst.ITEM_CONFIG. cMain.Config.Group is not empty, which shows the configuration actually loaded. The form is closed at the end.